The speed tests and other mission tests set the helicopter's speed by repeating raw clicks on the + button in hand-written loops. This hides what each test means and scatters the button coordinates everywhere. Tests should instead state the target speed in km/h directly.

Right now SpeedTests sets speed with loops such as `for (int i = 0; i < 30; i++) m.Run("click 1146 298")`, and `Fly(int kmh)` in Mission has its own copy of that loop. ZoneTests and CrashTests repeat the same pattern, and they also write out turns as a tilt, wait, tilt triple. I am pulling the click loop out of `Fly` into a public `Speed(int kmh)` that does kmh / 10 clicks and returns the Mission so calls can chain. `Fly` then calls it. Turns get their own `Turn` helper.

In SpeedTests, 30 clicks becomes `Speed(300)` and 7 becomes `Speed(70)`. The integer division gives exactly the same click counts as before, so behaviour should not change. The first test still has to show "270" after 30 clicks. That suggests the game caps the speed and the test checks that cap, so I keep the requested value at 300 and do not change it to 270.